Clamping integer game values such as Score, Kills, Multiplier, enemy Frame and rank indices currently goes through floating point and needs an explicit cast back to int. Large scores can lose precision on that round trip. Integer clamps should stay exact integers, with no casts needed at call sites.

Update_Score_Display adds to Elf.Score and then clamps it with (int)MathHelper.Clamp(Elf.Score, 0, 999999999). Update_Kills_Display does the same for Kills with an upper bound of 9999. The cast implies the clamp only works on floats, so each int is widened and then truncated back. That is harmless for small ranges like 0..9999 or 1..99. A float cannot hold every integer near 999999999, though, so a score near the cap may come back off by some amount, possibly even above the cap, which would add a digit to the score display. The same cast pattern appears for Multiplier, enemy Frame and the rank ladder loop's lower bound.

Rather than rounding at each call site, I want MathHelper.Clamp to accept and return int directly. Then all callers can drop the cast, and the rank loop's upper-bound comparison stays purely integer too. I also need to check that overload resolution picks the int version everywhere and that the System.Math.Abs in the rank-fade code still resolves to the intended method when unqualified. A test should confirm that scores just below and at 999999999 come out exactly, and that Kills stops at 9999.